The characteristic-soil diagram code still refers to parameter and text-fitting names that no longer match the current geotechnical and CAD libraries. The CPT and S.P.T. column routines switch on parameter names like `Cpt_Dr`, `Cpt_ADegrees`, `Cpt_Percent` and `Cpt_VelocitaCm`, and they lay out text boxes with an old fit mode. This should be brought in line with the current library names so the project builds again. Each column must still show its correct header (Dr, Ø, su, vs with units) and formatted values, and the text must still fit inside its boxes.

Today the column-drawing routines in `ModCarTer` handle two kinds of column: CPT columns, and S.P.T. columns whose header starts with "S.P.T. {0}". Both branch on a `Parametro` value through `Select Case par`, in two places each. The first place builds the text next to each horizontal gray divider. Dr is rounded to a whole number. The angle uses `UMisGrandezza.AngoloPiano`, su uses `UMisConvenzioni.Tipologia.Nessuna`, and velocity uses `UMisGrandezza.Velocita`. The second place builds the column title by appending "Dr [%]", "Ø", "su" or "vs" and the unit symbol. Both cases use the members `Cpt_Dr`, `Cpt_ADegrees`, `Cpt_Percent` and `Cpt_VelocitaCm`. The text boxes, meaning the rotated "Nessuna registrazione" note and the title box, pass `MCAdattamento.AdattaDentro`.

The cause is probably that these enums were renamed in the libraries the project references. Another part of `ModCarTer` already uses `Geo.Parametro.Vs` when it computes the shear-velocity distributions. So the geotechnical parameter enum now uses short physical names, and the `Cpt_`-prefixed ones look stale. In the same way, sibling partial files pass `Auto` or `Ortogonale` where the CAD library now expects `Adatta`. They also use `DimensioniStile.Assoluto` and `TipoRetino.DisegnoFisso` where the library now expects `DimensioniReali` and `PiastrellaEColore`. I map the members by meaning. Dr stays Dr. The angle Ø becomes `Fi`. The percent-symbol case, which the title labels "su", becomes `Su`. Velocity becomes `Vs`. The comments tagging these cases as "General 10", "General 22" and "General 23" stay next to them.

I could add a small function that translates the old names into the new ones, or keep the legacy names alive somewhere. That would leave two vocabularies for the same thing, and the rest of the class already speaks the new one. Renaming the case labels directly keeps the `Select Case` shape, the formatting calls and the rounding rule exactly as they are. The only thing that changes is which enum member each branch answers to.

The edge cases come from the fall-through. In the S.P.T. value loop, `val` is reset to `String.Empty` before the `Select`. A parameter with no matching case therefore gives an empty label, and the title falls back to just the test name. If I mapped a member wrongly, nothing would fail loudly. The column would just silently lose its values and unit. So I need to check carefully that `Fi` is really the friction angle and `Su` is really undrained shear strength in the library. If `Su` carries a physical unit there, the `Tipologia.Nessuna` formatting choice might deserve a second look. That choice is not something I change here.

For the text fit, `AdattaDentro` becomes `Adatta` in all four calls in this file. Two of these are the rotated notes. They are anchored at `poll.Vertice(1)`, with width and height swapped and a rotation of PI/2. I need to confirm that `Adatta` still shrinks text to stay inside the box rather than letting it overflow. This matters most for the narrow rotated column, where a three-line title or a two-line note can easily exceed the space. The margins, at one twentieth of the height, are unchanged. The sibling partial files get the same kind of renames for styles, hatch types and fit modes, so the whole class agrees with the library.

A test should draw a CPT column and an S.P.T. column for each of Dr, Fi, Su and Vs. It should assert that the title text contains the right symbol and unit, and that the divider labels are non-empty and correctly formatted, with Dr printed as an integer. A further check should draw a layer with no recordings and confirm that the rotated "Nessuna registrazione" note and the titles stay within their boxes.